Calling ConnectAsync on the protocol client while a raw session is open goes straight to the transport and can reset or close it under the session, leaving it broken. A connect attempt should instead wait for the line to be free. If it is cancelled while waiting, it should leave the open transport and the session untouched.

Right now ConnectAsync opens the transport and replaces lineReader before it takes transactionGate. So a connect that arrives while a raw session holds the gate reopens the transport and swaps the reader under that session. Its outer catch also runs CloseAfterFailureAsync on any failure, including an OperationCanceledException thrown while waiting on the gate. That means a connect cancelled while it waits closes the transport the session is still using. I will take the gate first, before the try, and move the open, the reader setup and the failure catch inside it. The gate is then released in an outer finally. A cancellation during the gate wait then throws before any cleanup runs. Cleanup runs only for failures after the gate is held.

The test opens a raw session and calls ConnectAsync with a short cancellation. It then checks three things: the connect throws an OperationCanceledException, transport.IsOpen is still true, and the session can still send "RD" and read the record back. Separately, I will stop the serial transport's synchronous write from throwing after a write has finished, so a write cancelled while it runs is reported as written. Whether other callers rely on that second cancellation check still needs a look.